GameMainManager still refers to panel IDs through the per-module enum classes (Module_RedPacket, Module_SearchShop, Module_AnQi, Module_Transit, Module_Huangye, Module_Award, Module_Army, Module_Lung, Module_Carnival) when it opens, calls or checks module UIs. The rest of each call already goes through XBModuleDefine for the module ID. That leaves two parallel sources of truth for the same UI identifiers, and they can drift apart. The manager should take every panel identifier from the same central module definitions that already supply the module IDs. Behaviour must stay the same: the same panels open with the same data.

Every SteinModuleManager call in this manager takes a module ID and a UI ID. In all these handlers the module ID already comes from the XBModuleDefine nested classes, such as DefineAnQi.MODULE_ID, DefineLungCard.MOUDLE_ID and DefineCarnival.MODULE_ID. The UI ID, though, comes from a separate Module_* enum cast to int. The red-packet panel response, the search shop main and preview, the AnQi panels, the transit IsOpen guard, HuangYe, achievement tips, the army rank level-up and main panels, the LungCard seance and puzzle calls, and the carnival main and rank panels all work this way. Two independent tables describing one module invite mismatches, and they tie this manager to every module's own enum type.

I want each UI ID to come from the same Define class that already provides the module ID. Each Module_* member maps to a member of the matching Define class. EnumPanelRedPacketMain becomes DefineRedEnvalope.UI_MAIN. EnumPanelAnQiMain becomes DefineAnQi.UI_ANQI_MAIN. EnumPanelAchievementTips becomes DefineAward.UI_Achievement_Tip. EnumPanelArmyUp and EnumPanelArmyRank become DefineArmyRank.levelUp and UIMain. The numbered EnumCommonCPanelLungCard13, 14, 16, 17 and 18 members become the named DefineLungCard members UI_OptSceanPanelInfo, UI_OptSceanFlushResp, UI_ShowTatalAttr, UI_NotetoBarInfo and BuySeanceTenCount. I keep the explicit (int) casts. Whether the Define members are ints or enums, the cast keeps the call signatures unchanged.

The main risk is that the numeric values differ. If a Define constant doesn't equal the enum value it replaces, a different panel opens, or an IsOpen check silently returns the wrong answer. Before swapping anything I need to confirm that each pair matches, especially the LungCard ones. Their numbered enum names give no hint of meaning, so I'm trusting that, for example, card 16 really is the total-attribute display. The army rank pair needs care as well, because levelUp and UIMain are easy to cross.

Two call sites are conditions, not opens. The transit case-0 guard returns early when DefineTransit.UI_MAIN is already open, and the achievement handler chooses between refreshing and opening based on IsOpen for UI_Achievement_Tip. If either ID is wrong, the C2630 request gets sent while the panel is open, or the tips panel is reopened instead of refreshed. Both need the same ID on the IsOpen and OpenUI sides, and in the achievement handler they do use the same constant.

I'm not deleting the Module_* enums here. Other files probably still use them, and removing them is a separate step that needs a project-wide search first. This change only touches this manager's references. Once the manager no longer needs those enums, any using directives that brought them in can be checked. Mixed usage elsewhere will remain for now.

A test should open each affected panel through its handler, for example the C0720 red-packet response, C1030 and C1033 explore, the AnQi panel ids 0 through 3, C0700, C0930 and C0934, plus the LungCard and army rank responses. It should assert that the manager requests the same module ID and UI ID pairs it requested before. Failing that, a simple assertion that each Define constant equals the old enum value would pin the equivalence directly.